The remoting proxy for collision planes reaches the native object behind each incoming argument through a roundabout cast to IImplementable before reading Implementation. That applies to the Pblock, Validity, Tm, Invtm, PrevInvTm and InvTmList setters and to SetNode, SetWidth, SetHeight and SetQuality. Sibling proxies such as the collision sphere have the same clutter. The casts make every line longer and harder to review. With `as`, they also turn a wrong argument into a vague null reference error. I'd like the proxy to read Implementation straight off the argument, with unchanged behaviour for proxies and for null.

Today RCollisionPlane forwards everything to Impl, the native ICollisionPlane, and marshals onto the owning thread when InvokeRequired is true. When a setter or method receives a reference-type argument, it unwraps it before handing it to Impl. The property setters do this with an explicit cast, ((IImplementable)value).Implementation. The SetNode, SetWidth, SetHeight and SetQuality helpers use (n as IImplementable).Implementation and (c as IImplementable).Implementation. Every path first checks for null and forwards null unchanged. Getters wrap a non-null native value in a fresh proxy: RIParamBlock2, RInterval, RMatrix3 or RTab<IMatrix3>.

The cast exists only to reach the Implementation member. If IIParamBlock2, IInterval, IMatrix3, ITab<IMatrix3>, IINode and IControl already expose Implementation as a publicly accessible member, probably through inheriting IImplementable, the cast is redundant. I still need to confirm that for each type. This matters most for ITab<IMatrix3>, which is generic. The `as` form is the worse of the two. An argument that is not IImplementable becomes null, and the failure then shows up as a NullReferenceException on the Implementation read, with nothing pointing to the real cause.

I will write value.Implementation, n.Implementation and c.Implementation directly. Each result still gets cast to the native interface type Impl expects, such as (IMatrix3) or (IControl). The null guards stay exactly where they are, so null still passes through as null. The getters, the InvokeRequired/Invoke marshalling and the plain float properties like Width and Height need no change. One alternative is to keep the casts and only switch `as` to a hard cast so failures are clearer. That still leaves noise on every line and still hides the fact that the type system already guarantees the member.

The same pattern appears in the neighbouring proxies. RCollisionSphere has an identical set of property setters. Other proxies carry related redundancies that are worth removing together. They cast Impl's getter results to the type they already have, cast uint values through (UInt32), and write ((IMSPlugin)Impl) where Impl is probably already typed to expose those members. I'll sweep those files in the same pass so the family stays uniform. In each case I'll check that dropping the cast does not change overload resolution or which member is selected. This is especially important for explicit interface implementations like IMSPlugin.Locals, where the cast may have been choosing the member.

Edge cases are few. Null arguments behave as before. A caller that passes a non-proxy implementation of IMatrix3 or IControl still gets its Implementation read, because the member belongs to the interface contract. Any exception thrown from inside Implementation itself propagates the same way it did before. The cross-thread path is unchanged because the lambdas just re-enter the same setter.

Tests should set Tm, InvTmList and Pblock with proxy instances and confirm that Impl receives the underlying native objects. They should set each of these to null and confirm Impl gets null. They should call SetNode and SetWidth with a proxy and with null, and check the same forwarding. One case should run from a thread where InvokeRequired is true, to show the marshalled setter still unwraps correctly. Compiling the whole family of proxies is itself a meaningful check that every affected interface really exposes Implementation.